The FE_Provider data-access class, along with its sibling table classes (Recent, Metadato, FE_ProviderParametri, BUS_UtentiBusiness_Temp, CampiCategoriaNonVisibiliWeb and others), still sends every read and write through the BranotorSql helper and its connection string. These tables should now be served through TnetSql so that listing, ordered listing, reader-based loading, insert, update and delete all use the intended database. Their behaviour should otherwise stay unchanged.

In the FE_Provider class, GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader. The reader-based loader builds its SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete each pass their generated command to BranotorSql.ExecuteNonQuery. So every path to the FE_Provider table is tied to that one helper. Moving the table means swapping the helper at each of these call sites and nothing else. The SQL text, the VerificaOrdinamento check on the ORDER BY columns, and the Get*Command builders all stay as they are.

I could add an indirection so each class picks its helper from configuration. But the classes reference the static helper directly, and TnetSql appears to offer the same ExecuteReader, ExecuteNonQuery and ConnectionString members. A direct rename keeps the generated-style code uniform and easy to diff against its siblings. The same swap is needed in Recent, Metadato, FE_ProviderParametri, BUS_UtentiBusiness_Temp and CampiCategoriaNonVisibiliWeb, and in more data classes. I still need to check that TnetSql's signatures and return types really match: a DataTable from ExecuteReader and an int row count from ExecuteNonQuery.

The easy miss is a leftover BranotorSql reference in a method I don't touch here, such as Save or other query helpers. I'll search the whole project for remaining uses before I finish. A test should confirm that GetAllDatatable, GetByDataReader and an insert/update/delete round trip all reach the TnetSql database. It should also check that the affected row counts match what was expected before.